The report-generation test fails whenever the exported .xls workbook orders its sheets differently or includes a sheet "(9)". It should only check that "Cover Page" comes first and that the numbered sheets "(1)" through "(10)" are all present, whatever their order.

Right now the test reads the generated .xls with HSSFWorkbook, collects every sheet name into an array, and compares the first ten against an exact sequence: "Cover Page", then "(1)" to "(8)", then "(10)". This pins both the order and the absence of "(9)". What the test really cares about is that the cover sheet leads and the numbered sections exist. The later lines look sheets up by name, such as GetSheet("Cover Page") and GetSheet("(5)"), so they never depend on position.

I'll keep one equality check for names[0] and swap the sequence comparison for Assert.Subset, so the expected set of "(1)" to "(10)" must be contained in the set of all sheet names. That means "(9)" is now required too, which is intended. Extra sheets remain allowed. The subset is built with Enumerable.Range, and the HashSet type is written out fully so no new using line is needed. Nothing else changes.